The packet builders and the search-reply parser write the payload after the 7-byte common header using a bare literal 7 as the offset. The header length exists as a concept in the protocol code, but these places hard-code it, so a change to the header layout would quietly misplace payloads and misread search replies. I want every spot that means "start of payload after the common header" to take that offset from the single named header length, with the bytes on the wire staying exactly the same as today.

Every builder here follows the same pattern. It fills pack[0] through pack[4] with the header and command bytes, puts the little-endian data_len in pack[5] and pack[6], and then copies its payload in with Array.Copy at destination index 7. That covers the device search, MAC config, hardware version, custom command and all the batch packets (batch code, set number, reset, preset, reboot, hw, cmd). On the receive side, the TEST_DEV_SEARCH_R case sizes name_buff as len - 7 and copies from buff at index 7. In every one of these places the 7 means "length of the common header", but nothing in the code says so.

The offsets are correct today. The problem is that the same fact is spelled out in about a dozen places. If the header grows or shrinks, each literal has to be found by hand, and one missed copy would put the payload in the wrong place with no error. I plan to use COMMON_HEAD_LENGTH for these offsets. Before relying on it I need to check where it is defined and that its value is exactly 7, so that the bytes produced do not change.

Some neighbouring literals stay as they are for now. The header fields at pack[5] and pack[6] are fixed field positions within the header, not "the end of the header", so naming them with the header length would be misleading. The second copies at index 15 in the batch-code, batch hw and batch cmd builders are really header length plus the 8-byte batch code. I could express them as COMMON_HEAD_LENGTH + 8, but this pass keeps to the header offset itself and leaves 15 alone. That means those three builders still quietly assume a 7-byte header, and I should note them as the next thing to clean up. The pack[data_len - 1] terminator writes do not depend on the header offset and do not change.

On edge cases, nothing changes in behaviour as long as the constant equals 7. The search-reply parser still computes len - COMMON_HEAD_LENGTH with no guard. A reply shorter than the header would still fail when the array is allocated or copied, just as it does now. This work does not add or remove that check. The MAC copy still copies a fixed 6 bytes, and the batch copies still copy 8, exactly as before.

Nothing outside this file needs to change. I should still search the rest of the file for other index-7 uses, in other builders or parse cases, that mean the same thing and were not covered. That way the header length is consistent across the file, or at least the places still using the literal are known.

A test should pin down that each builder's output is byte-for-byte the same for fixed inputs: the search pack with a known sync code, the MAC pack with a known MAC, the hardware version pack, the custom command pack, and each batch pack. It should check that the payload starts at index 7 and that the trailing 15-offset data still lands where it did. For the parser, a crafted TEST_DEV_SEARCH_R buffer with a known name after the header should produce a DEV_INFO whose name matches that name exactly.